The shared coroutine helper should hand back typed results, because parents-only screens need a gate that reports pass or fail. The waits that open the register-reason frame and the app rater must keep loading their assets and showing them exactly as they do today.

ShowReasonRegister and OpenAppRater each start `AssetSingleton<T>.WaitForInstance()` through `this.StartCoroutine(...)` and yield on the `coroutine` member of what comes back. After that, one calls `Show(5f)` on the `ReasonRegisterFrame` instance and the other calls `Show()` on the `AppRaterRenderer` instance. The returned object exposes `coroutine`, so it is probably the project's own wrapper and not a bare Unity `Coroutine`. With the helper growing a result type, these untyped calls probably become ambiguous or fall through to the wrong overload. The type argument cannot be inferred from a plain `IEnumerator`, so I pass it explicitly.

I use the singleton's own type, which matches what the wait is waiting for. The rest of each method stays as it is: the yield on `coroutine.coroutine` and the `Show` calls. Other callers of the untyped form elsewhere still need a look. A test should check that each flow waits until the instance exists and only then calls `Show`, and that the register frame's `Active` goes true on `Show(5f)` and back to false once its time runs out.